Several problems in the order-entry receipt handling. A terminal row is copied into the receipt form even when only one of the two conditions that should both hold is true. A failed mail setup leaves a half-built mailer behind, and an overlapping receive still touches mail setup before it is turned away. The terminal count and ordering join ignore the order number, so counts inflate. The bulk apply commits at the wrong point. Registering one missing item master clears the no-master error on every terminal row. Each of these should behave correctly and stay scoped to the data concerned.

In the receive path, the branch that copies terminal data into the receipt form runs when `TrmlData.RefState` is not in `OrderDataExchange.RfAMotSet` or `ReceivedVolume` is non-zero. So a row whose reference state is in that set is still copied if it has any received volume, and a zero-volume row is copied if its state is outside the set. The copy should happen only when both hold: the state is outside the set and there is a volume to carry over. I am changing the `||` to `&&` and leaving the following `else` handling as it is.

The receive routine checks `NowReceiving` only after the `MailSender == null` block. A second caller, the timer overlapping a manual receive, can therefore still build a `MailDispatcher` and call `InitMail` before it returns true. Moving the guard to just after `DataExchange` is created, and before the try block, makes the overlapping call return at once without touching mail setup. That keeps the existing contract that the timer gets true and simply redisplays. I am also setting `MailSender` back to null when `InitMail` fails. Otherwise a later call sees a non-null sender, skips initialisation and tries to receive through a mailer that never set up.

`SqlForOrderBy` left-joins the terminal table as t2 on REFSTATE and COMSTATE only. With no link to t1, every t1 row matches every t2 row in that state, so the `Count(t1.PORDER)` behind `TrmlCount` is multiplied and the ordering that uses t2 is meaningless. Adding `t2.PORDER=t1.PORDER` ties each row to its own divided counterpart. Because it is a left join, rows without a match still appear once. The same string probably feeds the list query too, so that query should give consistent results after the fix, but it still needs a look.

In the bulk apply loop, `SqlHelper.EndTrans` sits inside the per-row block right after `HenkoCnt++`. The transaction is probably begun once before the loop, so the first row commits it and later rows run outside any transaction, or end a transaction that is no longer open. I am moving `EndTrans` after the loop so the whole batch commits once, which matches how `HenkoCnt` is reported by `MsgEnd` afterwards. I still need to check the exception path so a failure mid-loop rolls back rather than leaving an open transaction.

When an item master is registered for a code with no master, the ERRSTATE update that strips `OrderDataExchange.cNoMaster` has no WHERE. That clears the marker on every terminal row, including rows whose codes still have no master. I am restricting it to `CODE` equal to `MainData.Code`, the code just registered. I considered scoping it by order number, but the marker describes the code, so every row with that code is now valid. I am also rewording the comment above it, which currently says the marker is cleared on every row.

Tests should pin down the following. A row with a state in the motion set and non-zero volume, or with zero volume, is not copied. A second receive while `NowReceiving` is set returns true without creating a mailer. A failed `InitMail` leaves `MailSender` null. `TrmlCount` equals the number of matching t1 rows when several divided rows exist. A batch apply commits once and covers all rows. Registering one code leaves the no-master marker on rows of other codes.